The CAN message test taps the "btnMessage" button to toggle the message view, but it never checks that the toggle happened. Confirm that the button shows "Hide MSG" after the first tap and "Show MSG" after the last one, so a broken toggle fails the test.

Right now the test switches to the CAN tab, taps `message`, and opens a TCP client on port 8725 straight away. At the end it taps `message` again with no check at all. So the test doesn't prove that either tap registered or that the view flipped. It also doesn't wait for the UI to handle the first tap before the socket work begins, and that ordering is probably what makes it fragile. I'll assert on the button's caption right after each tap. I'll read it through `app.Ui` so the read happens on the UI thread, and wrap it in `App.Until` so the check polls rather than taking one snapshot that might run before the UI catches up.

Checking the caption, "Hide MSG" and then "Show MSG", ties the test to visible state that a user actually sees. I'd rather do that than reach into a private field with `App.Field`, though that other approach is possible. The final check matters as well: it shows the second tap restores the starting state, which keeps later tests from inheriting a toggled view. The exact caption strings need to match the app's button text, so I still need to look at how the form sets them. In the shared helper, `Type` now taps the key for each character directly instead of mapping spaces to "Space". That change is separate from this test.